When an automated campaign follows its workflow, the nodes are loaded without their own email configuration. A workflow node that names its own sender gets no sender when the follow-up email goes out, and the campaign's email config is probably used in its place. Each workflow step should send from the email configuration chosen for that node.

Two methods in CampaignAutomatedService load the campaign and go down to its workflow. One finds the campaign by workspace, workflow and campaign id. The other finds it by tenant and campaign id. Both eager-load CampaignAudiences with Contact, and WorkFlow with WorkFlowNodes, but they stop at the nodes. Later code that reads a node's EmailConfiguration therefore finds it null, because nothing is lazy-loaded. Each node in the new test seed carries its own EmailId, a separate "Flow" config beside the campaign's "News" config, so the nodes' sender is going missing. My fix is to add a ThenInclude for EmailConfiguration after WorkFlowNodes in both queries.

I could instead look up the config by the node's EmailId in a separate query each time a node is handled. That adds a round trip for every node and spreads lookups through the handler. Eager loading keeps the data in the one query that is already there. The campaign's own EmailConfig include stays as it is. The code that reads the node's config still needs a look for nodes that have no config set. A test should send a reply through the workflow and check that the sender is flow@shop.test, not the campaign's news@shop.test.